The store plug-in passes its answers (purchase, product list, restore, open purchases, errors and so on) to the game through single-letter listener methods whose meaning is unclear. The game cannot provide its own billing handler, and tests cannot stand in for one. Each answer should arrive at a clearly named handler method that the game and tests can implement.

When the answer from the store is ready, IabPlugin switches on the first field of ReturnParams and passes the whole array to Listener through methods named A, a, C, B, d, c, b and D. Nothing in those names says which answer each one handles, so anyone implementing the listener has to guess. I am giving the game's side a named contract in the VehiclePhysics namespace, IBillingHandler, with one method per answer plus GetServerBaseUrl. The dispatch then calls OnPurchaseResponse, OnProductsLoaded, OnEmptyResponse, OnSetupComplete, OnInventoryRefresh, OnRestoreResponse, OnOpenPurchasesResponse and OnErrorResponse. The mapping has to stay exactly as it is today. Some pairings are not obvious: "consumePurchases" goes to OnSetupComplete, the delete method goes to OnInventoryRefresh, and "terminate" goes to OnEmptyResponse. I keep those and do not reorder them by name.

Listener's declared type probably needs to become the new interface. The other store plug-ins, such as the iOS one, likely dispatch the same way and need the same renaming. A test should drive a fake handler through the iOS plug-in. It should check that "getProducts" arrives with base64 product fields and that a purchase the store has not approved comes back as "error;paymentnotavailable".